The description metadata classes name the registration context type in several different ways: `Infragistics.Win.TypeDescriptionContext`, `Infragistics.TypeDescriptionContext` and `Infragistics.Framework.Json.TypeDescriptionContext`. Because of this, they cannot all bind to one context type. They should all refer to the same context type, so registration works the same way everywhere.

In this file, `EnsureMetadata` and `Register` both take `Infragistics.Win.TypeDescriptionContext`, written out with the full namespace. Other metadata classes spell the same parameter as `Infragistics.TypeDescriptionContext` or `Infragistics.Framework.Json.TypeDescriptionContext`. A fully qualified name pins each class to whatever namespace it spells out. When the context type lives in one place, the other spellings probably resolve to nothing or to a different type. I want every class to bind to the same type, so I am dropping the qualification and using the simple name `TypeDescriptionContext`.

I am not adding a shared qualified name to every file, because that repeats the coupling. The simple name lets each file's namespace and usings decide what it resolves to. For that to work, every affected file has to resolve the name. The ones with no matching using, or whose namespace does not already bring the type into scope, still need a look, and some may need a using directive. Nothing else changes: `_metadata`, the seen-map logic, and the `RegisterDescriptionConstructor("WebCellType", ...)` call stay as they are. A test should build the project and register `WebCellType` and its dependents, such as `WebCellTemplateContext`, through one context. It should check that the constructors are found by name and that the recursion guard in `EnsureMetadata` still stops the cycle.